In the material editor, the markup a user enters is discarded on save: every saved material ends up with a markup of zero. Also, when a vendor is selected, its shipping charge does not appear in the form. Both values should save and display correctly.

The save routine fills tableMaterial from the form controls, such as Family, SpeedFeed, UnitType and Dimension1. Markup is the exception: it is hard-coded to 0.0, so whatever is typed into the markup field never reaches the record, and each save wipes out any stored markup. The fix is to assign doubleMarkup.Value the same way doubleStock1.Value feeds Dimension1. I should also check that the load path fills doubleMarkup from the record. If it does not, an edit-then-save still drops the value.

The vendor-loading routine calls MaterialVendor_Get and copies the name, part number, lead time and minimum order into the form. It skips ShippingCharge, so doubleShipCharge keeps a stale value or its default. If the vendor save path reads that control, it could probably overwrite the stored charge, so it should be populated alongside the other fields. Tests should check that a nonzero markup round-trips through save, and that selecting a vendor shows its stored shipping charge.